AddCheckboxColumn names its locals column1 and factory1, as if there were a second column or factory. There is only one of each, so the suffixes mislead readers. The method should read cleanly with plain names and behave exactly as it does now.

AddCheckboxColumn builds one GridViewColumn and sets its header to the given name. It gives the column a DataTemplate whose visual tree is a CheckBox factory. That factory binds IsChecked to bindingName, and the comment notes this binding is two-way by default, so ticking a box writes through to ListItem.Enabled. Finally the column goes into the collection passed in. Only one column and one factory exist in the method, so "1" does not tell them apart from anything. It just makes a reader look for a second one. I'll rename them to column and factory. The surrounding code probably has similar cleanups pending, but this method stands on its own.

Both names are locals, so no callers are affected. The names column and factory are not already used inside the method, so the rename cannot shadow or clash with anything. Nothing about behaviour changes: same header, same template type, same binding path, same order of adding. A test, if any, would only confirm that the column still shows a bound checkbox and that toggling it still updates the bound property. Compiling is the real check.